There is no test that pins down how fast-forward behaves during a shift. I want one that checks it makes the in-game clock run much faster than normal and restores normal time when toggled off. It should also check that the clock stops advancing once the shift is finished, so regressions in either behaviour get caught.

The existing day tests start a shift through StartFirstShift and drive frames with GameHost.Run and GameHost.RunUntil. Fast-forward is reached through a Button on a FastForwardButton object, and the clock shows up as State.HoursPassed. I plan to measure a normal-speed baseline over one second of host time after a short warm-up. Then I invoke the button's onClick, measure again, and require more than ten times the baseline. That bound is loose, so the test doesn't depend on the exact speed multiplier. A second click should put Time.timeScale back to 1.

For the shift end, waiting at normal speed would take too long. So I set GameManager.TimeScale to 1000 and use RunUntil on State.ShiftFinished with a 5-second cap. After a short settle, HoursPassed must stay the same across another second of running. I'm probably relying on GameManager.TimeScale being a test-settable hook, and that still needs a look. No production code needs to change for this.